If the update server connection drops while the manifest is being updated or while bundles are downloading, the updater does not recover cleanly. A manifest failure does not stop the chain, and a bundle whose download fails may never be fetched again. After the connection returns and the player presses retry in the error dialog, the update should carry on and finish with every bundle on disk.

Today the coroutine that runs the update states starts UpdateManifest and then always moves on to GenNeedUpdateList. A comment there says this step never stops the chain because isError is not checked afterwards. So a manifest fetch that fails on a dead connection builds the need-update list from a stale or missing manifest. In the bundle download callback's error branch, SaveTempData runs and errorName and error are set. The failed name is not put back into bundleNeedUpdate, so a retry probably skips it. I will check isError after UpdateManifest and break out, the way the other steps presumably do, so the dialog's retry resumes from UpdateManifest. I will also re-add the failed name to bundleNeedUpdate. That is simpler than rescanning the whole list on retry. Release also reads _instance.gameObject after destroying the component. Capturing the GameObject first avoids touching a destroyed object during test teardown.

The test should cut the server once at LoadTempVersion and once at GenNeedUpdateList. Each time it should assert that a dialog appears with UpdateError.ConnectFailure, bring a server back on the same port, and press retry. It then runs until resourceManager.isFinish, pressing any further dialogs. Finally it checks that asset_bundle and two sample bundles exist in persistent storage.